When an RNVisit has no shift, because step or length is 0, calling IsInvalid throws a null reference exception instead of reporting the visit as invalid. A missing shift should simply make the visit count as invalid, so callers can check validity without a crash.

IsInvalid returns true when EmployeeId or ClientId is 0, when Status is Statuses.None, or when Shift.Length is 0. The doc comment already admits that Shift is null when step or len is 0. In that case the check dereferences a null Shift and throws, unless one of the earlier conditions has already short-circuited. So a visit with a valid employee, client and status but no shift crashes rather than being reported as invalid. An empty shift and a missing shift mean the same thing here, so I add a null test on Shift just before the length check. The || ordering keeps the length access from running on null. I also rewrite the doc comment so it says a null shift makes the visit invalid, rather than describing the throw.

I could change Shift to return an empty array instead of null. But other code probably relies on the null and would still need a look, so guarding inside IsInvalid is the smaller fix. The test should build a visit that has a real status, set Shift to null, and assert that IsInvalid is true without throwing. The existing visit in VisitsTests, the one that fails CheckVisit "for office work", is a convenient base for that.